When the start button is pressed and nothing is listening at the server address, the refused connect only surfaces as an exception logged from a pool thread. The player sees no retry until the start page's 20-second timeout gives up. A refused game-server hop, started after the version check's reply, is never reported to its callback at all. Both hops should report the failure right away, so the "ConnectFail01" retry prompt appears promptly and callers waiting on a connect result hear back with a failure.

Today `ConnectReaction` calls `m_Socket.EndConnect` and only afterwards sets `connectFlag`. A refused connect throws on the pool thread, so the flag is never set and the coroutine waits until `DisconnectFromServer` cancels it. `GetHostEntryReaction` has the same problem with `Dns.EndGetHostEntry`. There is also a second gap. For Ricky, GoogleCloud2 and DLC, the result is passed to `waitEventFinish` only when `m_HasProxied` is set. A failure on the first, proxy hop therefore never reaches the caller, even if the flag were set.

I could keep waiting and let the start page's timeout handle it, but that timeout is the symptom I want gone. I also considered reporting from inside the catch, but the callback belongs on the main-thread path. I'll catch in both reactions and still set the flag. `ConnectAction` already tells a good connect from a bad one by whether the socket is connected, so it takes its failure branch without extra state. For DNS, I set `resultHostEntry` to null on failure so a stale entry from an earlier lookup isn't reused. `GetHostEntryAction` then has to check for null before it touches `AddressList`, and a null result falls into the existing branch that reports 0 once and clears the callback. The special-server condition becomes "proxied, or the result is a failure", so successes still wait for the second hop.

The test drops the console-capture check for `SocketException` and asserts timing instead. The retry text should appear within 5 seconds, well under the 20-second timeout, and the socket should stay unconnected. A direct `ConnectToServer` to port 0 on loopback should then call back with 0 within 5 seconds.